Two methods in the key-conveyor service, the one that fetches a user's activation keys and the one that registers a key, wrap their bodies in a bare pair of braces right after creating the HttpClient. The block looks like a `using` statement, so readers assume the client is disposed when the block ends, when it is actually disposed inside the continuation. The extra nesting also hides that. Please flatten these methods so their structure shows when the client's lifetime ends. Behaviour must stay exactly the same.

Both methods create an HttpClient and then open an anonymous brace block. Inside it they build an access-token provider from the OAuth token, the product credentials and the client, make an ApiConfig from the activation server URI in settings, and construct an ActivationKeyApi. They return a task built with ContinueWith on the API call. In the fetch method the continuation disposes the client. If the task faulted, it calls HandleExceptions. Otherwise, if the task was not cancelled and has a result, it logs the key count, maps each returned item to a License, filters through PassesFilter, and adds the survivors to the list. It then sets the result on taskSource and returns the list. The add method's continuation also disposes the client first. On fault or cancellation it calls HandleExceptions and returns; on success it marks the profile's license as registered.

The braces scope nothing useful. Every variable declared inside is used only inside, and the return sits inside too, so the block adds a level of indentation and nothing else. It also misleads. A brace block directly after `var client = new HttpClient();` reads like a `using` statement with the keyword missing, and a reviewer could easily "fix" it by adding `using`.

That fix would be wrong, and I am not making it. The method returns before the HTTP call finishes, so a `using` scope would dispose the client while the request may still be in flight. The continuation is the only place where the client is known to be finished, so disposal belongs there, and it stays as the first statement of each continuation. I also considered rewriting both methods with async/await and a `using` inside the awaited body. That changes the shape of the returned task and how exceptions and cancellation flow to callers, including the taskSource handoff in the fetch method. That is more than this tidy-up should risk. Dropping the braces and outdenting is the smallest edit that removes the false impression.

Nothing about ordering should move. Provider, config and API are still built before the call. Dispose still happens before HandleExceptions and before any result handling. The fetch method still sets taskSource's result on every path, faulted or not, and returns the same list. In the add method, a cancelled task still goes through HandleExceptions with kt.Exception, which is null in that case. That is existing behaviour and outside this change's scope.

The same sweep touches nearby code with similar noise. In the server-access token refresh, a pair of temporaries exists only to feed MemberwiseCopy on profile.Token, and it can be inlined. In the main identity service, the ProductViewModel created for the language code is assigned to a local that is never read. I keep the construction, since the constructor probably matters, but drop the variable. The sign-in window code holds _identityWindow and the modal outcome in throwaway locals, and those can go too. A region labelled IWebUtilityConsumer actually wraps the default content provider property, so it should be renamed to say that.

Since behaviour is meant to be identical, tests should pin down what the continuations do. For the fetch method: returned keys are mapped and filtered into licenses, taskSource receives the list on success and on fault, and a faulted call reaches HandleExceptions. For the add method: a successful call sets KeyRegistered, and a faulted or cancelled call leaves it untouched. If a test can observe the HttpClient, it should confirm the client is not disposed before the API task completes.